The main window's "always on top" code does not build. Its references to the top-most window style and to the SetWindowPos flags don't resolve against the Win32 interop helper. The project needs to compile again, and on-top behaviour must stay the same. A saved OnTop setting should still apply before the form first shows, and turning the option on or off should change only stacking order, never position or size.

Right now CreateParams reads "OnTop" from Entry.UserApplicationRegistryKey. If that value equals Boolean.TrueString, it ORs Win32.WindowStyles.WS_EX_TOPMOST into cp.ExStyle. The on-top property setter calls Win32.SetWindowPos with HWND_TOPMOST or HWND_NOTOPMOST, plus Win32.SetWindowPosFlags.SWP_NOMOVE | SWP_NOSIZE. These qualified names go through nested types on Win32. The helper probably exposes the style and flags as members directly on Win32 instead, so the names fail to resolve. I could add WindowStyles and SetWindowPosFlags wrappers to Win32 just to satisfy this form, but that duplicates the constants. It's simpler to point the form at the direct members.

I still need to check the types. WS_EX_TOPMOST has to combine with ExStyle's type without a cast, and the OR of SWP_NOMOVE and SWP_NOSIZE has to match SetWindowPos's flags parameter. HWND_TOPMOST and HWND_NOTOPMOST already sit directly on Win32 and stay as they are. The registry check is unchanged: only the exact Boolean.TrueString turns the style on. A test should cover three things. A stored "True" yields a topmost window at creation. Toggling the property adds and clears the topmost state. The window's location and size are the same before and after a toggle.